In `MultiJitter`, the per-cell width is held in a variable named `_2n`. The name does not say what it is, so the sample formulas are hard to follow. The variable should get a descriptive name, and the sample values must stay exactly the same.

`MultiJitter` takes `j` as the integer square root of `samples.Length` and sets the step to 1/`samples.Length`. It then fills the first j×j entries, so that x = (o·j + k + random)·step and y = (k·j + o + random)·step. The step is the width of one sub-cell on a grid of `samples.Length` cells in the unit interval. The name `_2n` hints at some "2n" quantity that appears nowhere in the code, and that is misleading. I'll call it `cellSize`, because that is what each term multiplies: the cell index plus a random offset inside the cell. This matches the renames going on elsewhere, such as `hhh` to `contentHeight` and `num` to `offsetX`.

This is only a rename. The arithmetic, loop bounds and calls to `UnityEngine.Random.value` stay the same. So a non-square sample count still leaves entries beyond j×j untouched by these loops. No callers need to change, since the variable is local. A useful test seeds Unity's random state, runs `MultiJitter` before and after the rename, and checks that the sample arrays match exactly.